Several render settings are misapplied. Picking the 4/5 speed factor probably never reaches its frame-rate handling, because the branch looks for a different label text. A tape prefix containing spaces breaks the Avid wrap command line. The XDCAM interlace check can disagree with the clip actually being rendered. Renders should honour each of these settings as chosen.

The frame-rate block compares labelFactor.Text against "1/8 Speed". The speed label the UI shows is probably "4/5 Speed", so that branch never fires and the intended rate and PTS handling is skipped. I'll match the real text. It is worth checking that no menu item still writes "1/8 Speed". In the Avid wrap stage, argz puts textBoxPrefix.Text after --tape with no quotes, unlike the project and clip arguments beside it. A prefix like "Tape 01" therefore becomes two arguments and the wrapper misreads the rest of the line. Quoting it matches the neighbouring arguments. A prefix that itself contains a double quote would still break, but that is a separate concern.

For XDCAM, interlace is read from this form's labelI. The batch loop now copies MainQ's labelI onto this form for each clip, so the two agree, and the outdated comment should say that instead. Tests should render with a spaced prefix and check the tape name survives intact, and should confirm that a 4/5 speed job takes its branch.